The hourly production search tests seed process results by writing the same raw INSERT into ProcessDataEntity in several places. This duplication makes the tests hard to read and easy to get wrong. Seeding an OK or NG part ending at a given time should take one short call.

The test fixture already has typed seeding helpers next to Execute, such as the grouped OK/NG insert and AddWait. The search test, however, inlines its own INSERT into ProcessDataEntity. It sets CreationTime and ProcessEndTime to the end time, ProcessStartTime to one minute earlier, and ProcessResult to the given value. That statement is copied into two loops, one with tuples of minutes and one with fractional hours. The second loop exists only to carry two parts, one just before midnight and one just after.

I'll add a fixture method that takes the end time and an int result, with 0 meaning OK and 1 meaning NG, and keeps exactly the same column mapping. That way the tests' meaning doesn't change. It also fits the existing Add* pattern better than a shared local lambda in the test. In the test, the first loop calls the helper, and the midnight pair becomes two direct calls. The expected rows and counts should stay as they are. This includes the check that parts after midnight but before the Gradation minute count toward the previous day's 23:30 slot.